The command file in the Technical commands namespace imports a pile of namespaces it no longer uses: error handling, remote data, services, the GameCenter/GooglePlay/Network player-profile namespaces, general commands, model-view, levels, persistent stats, and the HQ and SysAdmin room namespaces. The dead imports hide the file's real dependencies and make it look tied to unrelated systems. Trim them so only what the file uses remains, with behaviour unchanged.

The file currently opens with a long block of using directives, and several of them are probably left over from code that has since moved elsewhere. Likely leftovers are Core.ErrorHandling, Data.Remote, Logic.Core.Services, the three PlayerProfile sub-namespaces (GameCenter, GooglePlay, Network), Commands.General, Core.Strange.ModelView, Logic.Core.Levels, Data.PersistentStats, Rooms.HQ and Rooms.SysAdmin. I want to drop only the ones nothing in the body refers to. I'll keep Core, Analytics, Social.Networks, Signals, Logic.Core, Saves, Network.Messages, UnityEngine, Logic.Rooms, the window types and the rest of the still-used set. Using directives carry no runtime weight, so this is pure cleanup, matching the same trimming in the neighbouring command and view files.

The real risk is an extension method or attribute that is reached only through one of these namespaces. Removing it would break the build even though no identifier names it directly. I still need to check each removed namespace against the body, especially for extension calls. The check is simply a clean compile with no new warnings. No behaviour test is needed, because nothing executable changes.